Several local variables in this class have names that don't say what they hold. The format string in ToStr is called seiTest. The "first column" flag in the insert and update builders is called fundeli. A reader has to work out their purpose from how they are used. Rename them to descriptive names that follow the file's prefix conventions (str, bl). SQL generation and number formatting must behave exactly as before.

ToStr picks a .NET numeric format string by the typ argument: "#,##0" for CNV_INT_C and CNV_INT_M, "G" otherwise. It then calls intData.ToString with it, but the variable is named seiTest, which says nothing about a format. In the two methods that walk p_Items with an IDictionaryEnumerator to build INSERT and UPDATE statements, a bool named fundeli starts true. It is cleared on the first key, and the else branch handles every later column, presumably adding a separator. It is really a "first item" flag. The file already uses Hungarian-style prefixes like strSQL, strInsC and strKey, so strFormat and blFirst fit in better than any other style.

This is a pure rename inside local scopes, so no signatures change and callers are unaffected. I need to rename every reference in each method: the declaration, the switch assignments, the ToString argument, and the if-test and reset in both builders. A leftover reference would fail to compile. It would not change behavior silently. I leave the unused-result strInsC.ToUpper() and strUpC.ToUpper() calls alone, because fixing them would change output and this work is meant to be behavior-neutral. Another file gets the same cleanup, with sKome becoming sClm in WriteOne and ReadOne. Existing tests, if any, should still pass. A quick check that ToStr formats with thousands separators for CNV_INT_C, and that generated INSERT and UPDATE text is unchanged, would confirm it.